The licence provider and licence types used by the updater classes are spelled in lowercase (evrefenLicenseProvider, evrefenLicense), unlike the project's PascalCase naming. Now that they are renamed to EvrefenLicenseProvider and EvrefenLicense, every class that references them must use the new names so the project still builds.

UpdaterSettings declares a LicenseProvider attribute naming evrefenLicenseProvider, holds the validated licence in a field of type evrefenLicense, and casts the result of LicenseManager.Validate to that type in its constructor. Once the types carry the PascalCase names, these references no longer resolve. The fix is a pure rename in the attribute, the field declaration and the cast. The logger setup, the FIRMENNAME path and the order of construction stay as they are, so validation still runs first and a rejected type still fails creation the same way.

The same references appear in OptionCollection and UpdateSettings, including a second Validate call in UpdateSettings that runs when a settings file is read by path. They have to change together with this file. I would probably also search the project for any remaining lowercase uses. A test only needs to confirm that the project compiles and that constructing UpdaterSettings still validates and stores the licence.